When a Gemini response comes back with error code 43 (AT command timeout) or the "StartOltsTest not linked" error, its pending entry stays in the parallel protocol's tracking list even though the listener has been notified. A later request that reuses the same message id can then be matched to that stale entry. These failed entries should be cleaned up once they are handled.

Today OnGeminiResponseReceived finds the matching entry in _list and logs the elapsed time. For error code 43 and for the not-linked error, it then calls the listener with the exception from GeminiErrors.GetException and returns at once. The existing comment says the entry is not removed and that only its timer was cancelled earlier. So the entry lingers in _list. Message ids are probably reused, so a later response with the same id could be matched to this dead item. That would notify the wrong listener, or the old one a second time.

The fix is to take the same lock on _list and remove protocolItem before calling the listener, in both early-return branches. Removing before the listener runs means a listener that sends a new request right away cannot collide with the old entry. I also need to rewrite the comment so it no longer says the entry stays. The other paths, which probably retry, still need a look to confirm they already remove their entries. A test should send a request, reply with error 43, then send a new request with the same id. The new response must reach only the new listener.